On the jobs' day off (Sol), a town's workplaces still report themselves open during shift hours even though nobody is working. Anything that asks whether a building is open then gets the wrong answer while the workers are elsewhere. Separately, storms barely move, or not at all, when time passes in chunks shorter than a day, such as an hour's walk to the next hex. Buildings should count as open only on a worker's workday, though the inn stays open around the clock. Storms should drift in proportion to any elapsed time.

The building's open check has two paths. With no jobs it compares the time against openTime and closeTime, inclusive at both ends. With jobs it returns true as soon as any job's shift has `now` between StartTime and EndTime. Nothing in that loop looks at the job's workdays. So on Sol, when the shipped jobs rest, a workplace still says it is open from the shift's start to its end, while the timeline has moved its worker somewhere else. The fix belongs in that loop: a job counts only if `job.IsWorkday(Game.Instance.Now)` and its shift covers the hour. I take the date from Game.Instance.Now because `now` there looks like a time of day rather than a full date. I leave the no-jobs branch alone, since it has no notion of days off.

The inn is the edge case. Its keeper keeps it open at all hours, and I don't want that to change. Probably the keeper's job has no day off, or has a shift that covers the whole day, but I still need to check that this holds once the workday condition applies. The test therefore leaves the inn out of the set of workers whose days off it checks. At the end it asserts that the inn is still open at a late hour.

The weather update calls MoveStorms(time.InDays). For a short pass of time, such as walking to a neighbouring hex, that is probably zero or close to it, so storms stay put. The existing test never caught this because it passed a whole day in one step. I'll use time.InPartialHours / WorldDate.hoursPerDay instead, which gives a fractional day count. That way many short steps add up to about the same drift as one long step. I'd rather not special-case short moves or batch the time up, because scaling by real elapsed time is the simplest correct behaviour.

For the workers test, I find the next Sol by stepping forward until DayOfWeek is 1, and take Mar as the day after. Every non-inn worker should have IsWorkday false on Sol and true on Mar. At 10 o'clock on Sol every workplace should be closed. Each worker's current building type should also match the location of the timeline node that Timelines.GetNodeAt gives for that moment. After 24 more hours it is 10 on Mar, and an open workplace should have its worker inside. After 14 more hours the worker should be gone, and the inn should still be open.

For the storm test, I replace the whole-day pass with an actual walk. The player moves from the top-level location to a neighbour that is neither water nor a town, and the test waits for that to settle. It then asserts that the player really left the start location. Finally, the first storm must either have expired or have moved from where it was. This pins down drift over sub-day time, which the old test could not.